The app crashes when a saved address has no name. Filtering out the "Ubicación Actual" entry, and looking up the current-location address to sync it with the server, both fail on addresses whose name is null. Separately, after the current location is saved and synced, the loading indicator stays on screen. Null-named addresses should be handled without errors, and the loader should close when the operation finishes.

Right now several places compare address names by calling `Equals` on the address's `nombre`. One is the `Find` over `AppEnvironment.MiUsuario.Direcciones` that looks for "Ubicación Actual". Another is the loop that builds `direcciones` and skips that entry. The third is the lookup of `direccionCliente` by `ubicacionActual.nombre`. Any address with a null `nombre`, which probably comes from the server or from older records, throws a NullReferenceException. For the fixed string, I'll flip the comparison to `"Ubicación Actual".Equals(nombre)`. That reads naturally and returns false for null. The `direccionCliente` lookup compares against another variable, so flipping it would only move the null risk onto `ubicacionActual.nombre`. An explicit `x.nombre != null` guard is clearer there. A null `nombre` now counts as no match, so the current location gets registered instead of updated, which seems right.

On the path where the current address is found and `UpdateServerDireccion` completes, the method returns `direccionActual` without resetting `LoaderEnable`, `LoaderRunning` and `LoaderVisible`, so the spinner stays up. I'll clear all three before that return. The other branches still need a look to confirm they reset the loader too. Tests should cover a user whose address list includes an entry with a null `nombre` in all three paths, and check that the loader flags are false after a successful update.